When the player finishes a race and fails, the game still marks the level as succeeded, exactly as it does for a win. Only a real win should count as success, so that anything relying on that state does not treat a loss as a win.

Right now the finish handler sets game_succed = true as soon as it starts filling in the results panel. That happens before it checks whether the player lost. The failure branch then shows "    Level Fail" in red, but the flag is already true. So a loss and a win leave the same success state behind. The fix is to set the flag only inside the else branch, next to the existing unlock logic. That way success is recorded in the same place as the other success effects. I could instead reset the flag to false in the failure branch, but setting it where success is actually decided is clearer and cannot be undone by a later edit.

There is an early return at the top of this handler, and I still need to check what its condition reads. If it depends on game_succed, a failed finish would no longer block the handler from running again. Other readers of game_succed also need a look. ShowSuccessPanel is still invoked in both cases, and the panel text is unchanged. A test should show that a lost race leaves game_succed false and does not change the Unlock pref, while a won race sets it to true and unlocks the next level.